The diagram tests cover moving, resizing and rerouting shapes. They do not cover two model-backed interactions. One is dragging a node onto a package so that its element moves under that package. The other is pasting an element, cut in the model tree, onto the diagram as a shortcut. Both need tests so that regressions in the clipboard path are caught.

The test harness drives the diagram through text commands. Today it can move a node, resize it, and reroute a link by dragging its supplier end. Dropping one node onto another is not covered, and neither is the paste-shortcut action. Both go through the model's clipboard, not just the view. So the first test should show a Package named Shipping, open the diagram, drag customer2 onto it, and expect the answer "customer2 in Shipping". The harness builds that answer by reading the element's parent name after the drag, which checks the model rather than the shape.

For shortcuts, I click the empty diagram first so the paste lands on the background. I read DiagramBounds before pasting and cut customer2 through the model clipboard. The harness applies $paste_shortcut and counts references to customer2 whose node shape is flagged Shortcut. The test should pin three things. The status text is "5 nodes, 2 links, 1 selected, zoom 1; 1 shortcut to customer2". The new shortcut is the selected element. Its location is 40 to the right of the old bounds' right edge, at their top.